The UI refresh script, along with the other simulation scripts, is full of redundant casts: floats written as ((float)1), GameObject arrays cast to the type they already are, and components fetched through GetComponent(typeof(...)) and then cast through object. The code is hard to read and hard to maintain. We want the same scripts written in plain, idiomatic Unity C#, with the behaviour unchanged. That covers the dot counts, the followed-dot stats, the refresh timing and the check for whether a dot is still alive.

Right now Start schedules countDots after 1 s and then every 3 s, and dotData at 0 s and then every 1 s. Both calls pass their delays as ((float)1) and similar. countDots casts the results of FindGameObjectsWithTag to GameObject[], which is the type it already returns. dotData tests the followed dot with (bool)(UnityEngine.Object)currentDotObj and gets script_dotBeh through GetComponent(typeof(...)) with a double cast. None of this does anything beyond what the compiler and Unity already provide. It just hides the logic.

I'll use float literals 1f, 3f, 0f and 1f, drop the array casts, and use the generic GetComponent<script_dotBeh>(). The important detail is the alive check. Writing if (currentDotObj) keeps Unity's overloaded bool conversion on UnityEngine.Object, so a destroyed dot still counts as false and the last texts stay up. I should not replace it with a plain != null or a C# null check, because those can treat a destroyed object differently. The displayed counts keep their Length - 1 offset. This is a cleanup, so that quirk stays as it is.

The same cleanup belongs in the sibling scripts: script_dotBeh, script_viewSwitch, script_startSpawn, script_cameraControl, script_dotsNumControl and script_slidersControll. Each has some of the same boolean, int, float and component cast noise, and I'll keep their behaviour identical too. To verify, I'd check in play mode that the female and male counts and the strength, cooldown and lifetime texts show the same values at the same cadence as before. Following a dot until it is destroyed should leave its last stats on screen with no exception.